The ball code has several names that are misspelled or unclear, and they make it harder to read and search. In the ball component the throw and remote-position coroutines carry typos ("Trow", "Rremote"). The rotation step writes pi out as a long literal where the usual constant would be clearer. Some locals are either throwaway or named too loosely, such as the vector that only holds a throw velocity or the screen point used for aiming. I want these names tidied so the code reads correctly and can be searched. Gameplay behaviour must stay exactly the same.

In BallBase, ThrowBall starts a coroutine named DoTrowBall. RemoteUpdatePos starts one named DoRremoteUpdatePos. Both names are typos, so grepping for "Throw" or "Remote" misses them. Both coroutines are private to the class and are started by direct method reference, not by string name. That means I can rename each declaration together with its single StartCoroutine call and nothing outside the class should break. It is still worth a quick search of the project for string-based StartCoroutine or StopCoroutine uses of the old names. Those would fail silently after a rename, and I have not ruled them out.

The rolling rotation divides by 2 × 3.1415926535f × localScale.x. Mathf.PI is the same float value to single precision, so swapping it in changes readability but not the result. In the throw helper, velocityVector exists only to be passed straight into ThrowBall. Inlining targetDirection.normalized * velocity removes that variable without changing the order of evaluation. I am choosing renames and inlining over any reshaping of the logic. This is a naming cleanup, and touching the friction math or the hitGround gating would mix concerns.

The same pass covers HumanPlayer. There newDir is really a screen-space point handed to ScreenPointToRay, so aimScreenPoint describes it better. In CreateBall the GameObject local named ball sits next to a BallBase named bb, and ballObject separates the two more clearly. No test should see any difference. Throws, remote position updates, ball spin and aiming should behave identically. A quick play-through of a throw and a networked ball update is the main check, along with a clean compile.